In the CMS.Attendance code, two methods first copy the "DBX" connection string into a local variable and then use it only once, to open a SqlConnection. That extra step is clutter. We want the connection built straight from configuration, with identical behaviour.

In two try blocks, the code reads ConfigurationManager.ConnectionStrings["DBX"].ConnectionString into a local named connectionString. The very next statement passes it to the SqlConnection constructor inside a using block, and it is probably referenced nowhere else in either block. The local only adds noise, so I'll pass the configuration lookup directly into the constructor at both spots. Both blocks then build strcomm as before.

The order of evaluation does not change. If the "DBX" entry is missing, the lookup still throws a NullReferenceException before the connection exists, and it is still inside the same try, so whatever catch handles it now keeps doing so. I could pull the lookup into a shared helper or field, but that is a bigger change than this tidy-up needs. Nothing else has to change. A test should confirm that both methods still open a connection with the configured "DBX" string and behave the same as before.